The car particle setup in CarControl wraps each Instantiate of the ground and water particle prefabs in an explicit (GameObject) cast. These casts are redundant and clutter the code. They also trigger IDE warnings. The code should read cleanly with the same behaviour, in line with a wider cleanup of needless casts across the car and driver scripts.

In CarControl, where the ground and water particle systems are spawned, each call is written as (GameObject)Instantiate(GameLogic.Instance.groundParticleSystem), and the same for waterParticleSystem. The cast is probably left over from the older non-generic Instantiate, which returned Object. If those GameLogic fields are typed as GameObject, the generic overload of Instantiate already returns GameObject, so the cast does nothing. I still need to check the field types. If either field is typed as Object, dropping the cast would break the build, and the compiler would show that at once.

I am removing only the casts. I'm not switching to "as GameObject", because that would only hide a type mismatch as a null. The null guards on GameLogic.Instance and the prefab fields stay as they are, and so does the parenting and position reset. The same kind of cleanup is going into DriverAI, DriverPlayer, Driver, CarParticleControl, CarControlLocal and WheelPhysics. There is no behaviour change to test. A clean compile and the particles still appearing under _parent are enough.